The SharePoint web part producer classes carry stale namespace imports. The per-file TargetPath attribute lookup passes a bare null default that the compiler may not resolve cleanly. I want these files to build without ambiguity and keep the same override-or-default path behaviour.

Each of these web part classes imports GalreTo.Model.Utilities, GalreTo.Model.Producers and GalreTo.Model.Interception. The code I'm touching doesn't seem to need them, though I still need to confirm nothing else in each file does. The path getter reads an attribute named from the camel-cased TargetName plus "TargetPath" through XmlUtilities.GetAttribute with a bare null default. Nullify turns blanks into null so the code falls back to BaseType.GetFilePath. A bare null argument is probably ambiguous when GetAttribute has several overloads whose default parameter is a reference or generic type, and the extra imports may add to that.

I'll drop the three imports and cast the default to (string)null. That pins the string overload and keeps the result a string for Nullify. It's the smallest fix and leaves the fallback logic untouched. The same edit applies to every sibling web part file. A test should check that a missing or whitespace attribute gives the default path and that a set attribute is resolved through GetFullRelativeDirectoryPath.